The HUD sizes its pet and enemy slot arrays with bare numbers (4 and 32). Those counts mean something to the rest of the game, so they should come from one named limit each. Then other code can't drift out of step with what the HUD reserves.

Right now the HUD setup builds a "Pets" container with an array of 4 HUDPetElement slots and an "Enemies" container with 32 HUDEnemyElement slots. Each loop then creates one child per slot, driven by the array's Length. Apart from the enemy naming comment, the literals carry the only record of those limits. Any other code that assumes the same maximums has to repeat the numbers and can silently disagree. I'll size both arrays from named constants, MAX_PETS and MAX_ENEMIES. The loops already read Length, so nothing else in the setup needs touching.

The constants have to be declared somewhere reachable, probably on this class. I still need to check whether they exist and that they are exactly 4 and 32, so behaviour doesn't change. The enemy naming comment says two-digit names run from Enemy00 to Enemy31. If MAX_ENEMIES ever passes 100, that naming assumption breaks. A test should confirm the HUD still creates exactly 4 pet children and 32 enemy children with the same names.